In the data logger's sample retrieval, two things are off. First, the value interpolated at the end of the requested time range leans toward the wrong neighbouring sample, so the last point of a plotted window is skewed. Second, when division timestamps are built from the trigger position, the nine interior marks and the final mark do not split the span of recorded samples into ten equal divisions. As a result, the axis grid is misplaced. Both should line up with the actual recorded time span.

At the end of the requested range, when samples exist both before and after lastRequestedSampleTime, the current code computes beforeLastRequestedSampleDivisionLengthMultiplier as the distance from the window end to the sample after it, divided by sampleRateMilliseconds. That value is then used as the fraction of the way from the sample before toward the sample after, which inverts the weighting. The start of the window measures from the sample before, so I'll do the same here: lastRequestedSampleTime minus the key of firstSampleInRecordBeforeLastRequestedSample, over the sample rate. The null-value branch that follows is left alone. A test with a window end sitting a quarter of the way between two samples should give a value a quarter of the way from the earlier one.

In the trigger-position branch, the interior marks are currently firstRequestedSampleTime plus i times (nextSampleTime minus triggerPosition). That spaces them one sample period apart, starting from the wrong origin, and the last mark is just nextSampleTime. I'll anchor every mark at triggerPosition. Interior mark i goes at i * numberOfSamples * sampleRateMilliseconds / 10, using a double divisor so an odd sample count doesn't truncate. The final mark goes at the full numberOfSamples * sampleRateMilliseconds. A test should check for eleven evenly spaced stamps from the trigger to the end of the span. I should probably also check whether numberOfSamples is what I think it is at that point in the method.